When the DataHub V2 GetMessages call fails with a 404, as older DataHub versions without V2 do, it should be logged only as a warning before the V1 fallback runs. The exception check names ApiException unqualified, which is unclear where several generated clients define that name.

Today the catch around DataHubV2Client.GetMessages compares the exception's exact runtime type with typeof(ApiException) and reads StatusCode when they match. The name is unqualified. Several NSwag-generated clients probably define their own ApiException, so the name may be ambiguous at compile time. It may also bind to a type other than the DataHub client's, and then the 404 branch would never match. Older DataHub releases would then log the expected 404 as an error instead of a warning with _Warn_Message_DataHub_UpdateRequired. Qualifying both the typeof and the cast as global::DataHub.Service.NSwag.ApiException ties the check to the exception the DataHub client actually throws. The global:: prefix keeps it from resolving against this file's LORVENIA namespaces. Juggling using directives or aliases instead would be more fragile.

I keep the exact GetType() comparison, so derived exception types still don't count as the 404 case. The rest of the branch stays as it is. The other usings in the file still need a look. A test should make the V2 client throw the DataHub ApiException with status 404 and check that a warning is logged and V1 still runs. It should also check that a non-404 status is logged as an error, again with the V1 fallback.